Progress dialogs are closed in inconsistent ways: each controller sets its own "finished" state on the form (Stopped, NeedClose, CompletedOk, CANCELED), and not every one of these reliably ends the modal dialog. Some long operations can leave the progress window open, or leave the caller's BeginProgress stuck. Every controller should end its progress dialog the same way so that ShowDialog always returns.

In this controller, CloseVisualizer sets OperationStateInProgressForm.Stopped on both m_ProgressForm and m_ProgressFormMarquee. That assignment is what makes the modal dialog opened by ShowProgressForm or ShowProgressFormMarquee return. Other controllers do the same job with NeedClose, CompletedOk or CANCELED. One of them says outright that it marks the dialog completed rather than closing it directly, which probably explains dialogs that stay open. I am moving every close path to a single CanClose state, and the progress form needs to treat that state as its one signal to close. Mapping all the old values onto close inside the form would be the other option, but it keeps several meanings for one action, so I prefer one name. Whether the old values can be dropped from the enum still needs a check of the form and any other callers.

The ordering rules stay as they are. The operation still calls WaitForShowVisualizer, so CanClose cannot be set before ShowDialog opens the form. saveTrendsThread.Join still runs after ShowDialog returns, before m_LastException is read. I am updating the comments that mention Stopped. A test should drive a scripted session to a finalised state, then check that the progress dialog closes, the call returns, and EndOperation runs.